Tests driving the game the way a player does cannot tap a particular row of a scroll list, such as an episode on the stage map, or tap a control that has no handler method to name. Play-through tests need both so they can reach stages and popups by real taps.

Right now GameRun lets a test tap a control by naming the handler method, through run.Tap with a "Type.Method" string. A scroll list row doesn't fit that model. The list's item object is the row itself, and its button sits on a child, so tapping the item does nothing useful. Picking the first AutoSpriteControlBase found would usually return the row's own component. So I'll get the row with list.GetItem(index), check that it isn't null so a bad index fails with a clear message, and tap the first AutoSpriteControlBase in its children whose gameObject is not the row's own. If no such button exists I'll throw an XunitException rather than return false. A false result should mean the button refused the tap, not that the row was missing or empty.

Sensor controls whose delegates act on them have no method name to pass. For those a thin static wrapper around control.Tap() is enough. The host-side `tap Type.Name i` lookup follows the same rule of skipping the row's own object, and the two should stay consistent. A test should confirm that tapping row 0 of the stage map's scrollList opens Popup_StageInfo on episode 0.